In the point-layer parameters dialog for a RAS results map, the elevation source choice (terrain, the point's Z value, or an attribute column) is held as plain text and compared against a separate enumeration. The results map has its own list of elevation sources, so the caller has to translate between the two. A mismatch can leave no radio button checked, or hand back a value the map does not understand. The dialog should accept and return the same elevation source choice the results map uses, so the selection round-trips cleanly.

Right now the public `ElevationSource` field is a String. The load code compares it against `enumElevationDataFrom.TerrainLayer`, `PointZValue` and `AttributeColumn`, and the three `CheckedChanged` handlers write those enum values back into the string. That only works through implicit conversion, probably numeric text. Any caller that fills the field from the results map's own setting has to know that encoding. If nothing matches, the comment says no button is checked, so a bad value fails silently rather than loudly.

I want to type the field as `RASResultsMap.ElevationSources` and use its `Terrain`, `Point` and `AttributeColumn` members everywhere the dialog reads or writes it. I could keep the string and add a mapping in the caller, or keep `enumElevationDataFrom` and convert at the boundary. Both options keep two vocabularies for one choice. Since the dialog exists to edit a results-map setting, speaking the map's type directly removes the translation and lets the compiler catch stray values.

One thing changes in behaviour. An unset enum field holds its zero value rather than Nothing, so "nothing matches" effectively disappears. Whichever member is zero will come up pre-checked, and I need to confirm that is an acceptable default. Elsewhere, every caller that assigns `ElevationSource` before showing the dialog, or reads it afterwards, has to switch to the new type. I also need to look for remaining uses of `enumElevationDataFrom`. A test should set each of the three values, confirm that the matching radio button is checked, then check each button and confirm that `ElevationSource` reads back the corresponding member.